The desktop app always uses the reader boxes' built-in data port and discovery destination. That leaves no way for runs or tests to point them at this machine. It should be possible to override both from the environment, with the boxes' defaults kept when nothing is set.

At startup, MainForm sets SerialTransports.Factory so that serial readers go through the desktop's own transport. It then moves on to the data directory. Nothing touches ReaderEndpoints.DataPort or ReaderDiscovery.Destination, so the fixed port and the discovery sweep address stay at whatever defaults those types carry. A test harness or simulated box on this machine therefore can't be reached without rebuilding. I'll read two environment variables, OUTREACH_READER_PORT and OUTREACH_DISCOVERY_ADDRESS, right after the transport factory is set. That way the values are in place before anything else in startup might use them, though I still need to check what runs later that depends on them.

Parsing is deliberately forgiving. int.TryParse and IPAddress.TryParse both fail quietly on a missing or malformed value, and in that case the default is left untouched rather than the app throwing at launch. I'm not range-checking the port here. A value of zero or above 65535 would pass the parse, so I should check how DataPort handles that. Settable static properties like these are probably the lightest hook the code offers, compared with threading the values through constructors.

A test should pin down three things:
- a valid port and address end up in both properties;
- unset or garbage values leave the defaults alone;
- an IPv6 address parses.